Store buttons sometimes show a stale name. When a button is neither a bunny in sell mode nor in the silhouette state, its name label keeps whatever text it had before. That can be a previous item's name or a bunny name. Every button should show a correct name for its current item.

Right now the name-setting block in Button_Store only writes labelName.text in two cases. The first is the bunny-in-sell-mode branch, which uses bunnyName or falls back to itemDef.inGameName. The second is the silhouette branch, whose else also sets inGameName. Any other item falls through without a write, as the comment says: labelName is "left as it was". Buttons are probably reused or refreshed for different items, so the label can carry over text from an earlier state. One example is a bunny's personal name showing after sell mode is turned off.

The simplest fix is to add a final else that sets labelName.text to itemDef.inGameName. That makes every path assign the label. It also matches the fallback the other branches already use, and it avoids restructuring the branch logic. The comment needs to say that the default is now the in-game name. A test should refresh a button that previously showed a bunny name into a non-sell, non-silhouette item and check that the label equals inGameName.